On the thread settings admin page, the local variable that collects the throttling time uses the misleading name Ignore_SysNumberOfThrottlingTime. The "Ignore_" prefix suggests the value is discarded or skipped. In fact it is the value shown in the throttling time textbox and in the current status display. Anyone maintaining this loading logic has to stop and work out whether it matters. The variable should get a plain name that says what it holds. The page's behaviour must stay exactly the same: which value is picked, the textbox content, and the "(seconds)" status text.

Today the throttling-time section of the loading code declares a string, Ignore_SysNumberOfThrottlingTime, initialised to empty. It then looks up three system flags in order: SysNumberOfCategoryThreadJson, SysNumberOfItemThreadJson and SysNumberOfSellerThreadJson. For each flag it walks the deserialized thread JSON entries and takes the first non-empty NumberOfTime. The item and seller lookups run only while the string is still empty. At the end the value goes into txtThrottingTime.Text. CurrentThrottingTimeStatusDiv.InnerHtml is cleared and, if the value is non-empty, set to the value followed by " (seconds)".

Nothing about that flow is wrong. The problem is the name. The "Ignore_" prefix is unclear. Its tail, SysNumberOfThrottlingTime, reads like a system flag name rather than a local result. Together they give a reader the impression the value is unused or deliberately skipped, when it is the one thing this block produces. I want the name to describe the result plainly, so I'm renaming it to ThrottlingTime. That matches the region title and the textbox it feeds, apart from the existing "Throtting" spelling in the control names.

I'm only renaming this local. I'm not also fixing the "Throtting" typo in txtThrottingTime and CurrentThrottingTimeStatusDiv. Those are server controls, probably declared in the page markup, so renaming them means editing the markup and anything else that refers to those IDs. That is a wider change than this cleanup needs. The region comments keep their spelling for the same reason: keeping this change narrow. I'm also not restructuring the three near-identical lookup blocks into a helper. That would be a reasonable follow-up, but it mixes a behavioural refactor into a pure rename.

Every reference has to move together. That means the declaration and the three assignments inside the loops. It also means the two IsNullOrEmpty guards before the item and seller lookups, the textbox assignment, and both uses in the status div check and text. Missing one would either fail to compile or leave a stray reference to a name that no longer exists. Since it is a local inside this method, nothing outside the method can depend on it. I still plan to search the file for the old name to be sure there's no second declaration elsewhere.

The edge cases stay the same because the logic is untouched. The category value still wins over item, and item over seller, because of the empty-string guards. The first non-empty NumberOfTime within a flag still ends the loop via break. If all three flags are missing, empty, or have no NumberOfTime, the textbox stays empty and the status div stays empty rather than showing " (seconds)".

A test, or a manual check, should confirm the result is unchanged. With only the category flag set, the textbox shows its value and the status reads that value with " (seconds)". With the category flag set but empty, the item flag's value is used. With only the seller flag set, its value appears. With none set, both the textbox and the status div are empty.